The HTTP client core is very hard to read and maintain because the state it uses most is held in members with short, opaque names. Examples are the current action, the response status line, the redirect location, the server host, the user name, the Authorization header value, the proxy settings and the content codec. Reviewers cannot follow the redirect, authentication or request-building logic without keeping a private lookup table in their heads. I want these members to have names that say what they hold, everywhere they are used. Request, redirect, authentication and transfer behaviour must not change.

The request loop in this file reads and writes a handful of members whose names carry no meaning. Examples are foi, fpn, fpe, fpg, fpf, foy, fqv and fra. foi holds the current action: it is set to the method number on entry, compared against 1 to 4 to choose GET, POST and the rest, and reset to 0 in the finally block. A nonzero value makes a new request fail with error 143, "Busy performing other action." fpn holds the response status line that LM parses. fpe is the redirect location, cleared before each pass and tested for emptiness in CheckRedirectAsync. fpg is the Authorization header value that BuildAuthorizationAsync fills for Basic, Digest, NTLM and Negotiate. fpf is the user name and foy is the server host. fqv holds the proxy data and its authorization value. fra wraps content encoding: post data compression, decode and reset. The logic is sound, but every reader has to work out these meanings again.

Most members are shared with other parts of the class, and I probably can't rename them here alone. The header builder uses foy, fpg and fqv. The response phase handler uses fpn, fpe and fra. The HTTP/3 send path uses fpe. So I'll give each member one descriptive name and apply it across every file that touches it. That gives ActiveAction, ResponseStatus, RedirectLocation, Authorization, AuthUser, ServerHost, ProxyInfo and ContentCodec. Because I'm visiting those files anyway, I'll rename the neighbouring members that have obvious meanings too. These are the HTTP version string, the body framing mode and bytes left, the progress-tracking flag, the maximum response size and the chunked-transfer flag. Members whose purpose I can't pin down yet, such as fox, foz, fqh, fpu and fpv, keep their current names rather than get a guess.

I considered leaving the names and adding comments, or wrapping the fields in accessors. Comments drift and don't help at call sites. Accessors would add indirection without removing the confusing names. A plain rename touches only identifiers and keeps every expression and branch the same, which makes it easy to review as behaviour-neutral.

A few spots need care so that nothing shifts by accident. In CheckRedirectAsync the value that becomes AuthUser goes into an array named schemes, and authPassword goes into queries, before the call to K. What K does with them is unclear to me, so I keep the argument order exactly as it is. The Negotiate-to-NTLM fallback blanks Authorization only when it starts with "negotiate". The Negotiate branch computes frg from the bare token before the "Negotiate " prefix is added. Both depend on order that I must keep. Some comments still name old identifiers, for example "A nonzero foi means…" and "plus foy". Those still need a look afterwards so they don't point at names that no longer exist. If anything outside these files reads the old members, the compiler will flag it. Every reference has to move in the same change.

The compiler is my first check: any reference I miss fails the build rather than silently binding elsewhere. Since the behaviour is meant to stay the same, the tests should cover the paths these members drive. A request while another is active must still raise 143. A 3xx other than 304 or 305 with no location on GET, POST or HEAD must still raise 151. Missing credentials when the server requires authentication must still raise 160, for server auth and for proxy auth. Basic auth must still produce "Basic " plus the encoded user and password. The request head must still carry the same Host line, Authorization and Proxy-Authorization headers and HTTP version text.